When I type a filter, rows that have only one column always stay visible, whatever I type, while other rows are narrowed down properly. A row with no second column should show only when its filtered column actually matches the text, so the filter result is reliable.

Both the loop over the shown items and the loop over listHidden compute two things per row. One is the prefix of the FilterIndex cell, lowercased. The other is bOldB, which defaults to true and is replaced by a case-insensitive Contains check on SubItems[1] only when the row has more than one subitem. bOldB is probably combined with the prefix test as an alternative match. If so, any single-cell row gets bOldB = true, so it counts as a match for every filter string and is never hidden. The fault is the default. When the second column is missing there is nothing to search, so the value should be false and the row should be judged only on the FilterIndex prefix.

I change the default in both loops. If I fixed only one, hiding and unhiding would disagree. Rows with two or more subitems behave as before. A test should filter a mix of one-cell and multi-cell rows. It should check that a one-cell row is hidden when its prefix does not match and shown when it does, and that it reappears from the hidden list under the same rules.